The payroll page creates WCF service clients to validate an employee before processing and to load remarks, but it never closes them. Over time the unreleased channels can exhaust the service's connection or session limits and cause calls to hang or fail. Each client used in these two spots should be released properly after every call, whether the call succeeds or throws.

Right now the handler news up a SingaporePayEngineBALClient, calls ValidateEmployeeBeforeProcess, and then goes straight on to read err.ERROR_MSG1 without closing the proxy. The remark-loading path does the same with LoadRemark. Open WCF channels stay around until they are garbage-collected, which probably explains leaked sessions and throttling under load. The obvious shortcut is a using block, but for WCF clients that is a trap. Dispose calls Close, and Close throws if the channel is faulted, so the real exception gets hidden. So I wrap each call in try/catch: call Close after a successful call, and in the catch call Abort and rethrow. That way the caller's existing error handling still sees the original exception.

Close can itself throw, for example on a timeout. Because it sits inside the try, that case also lands in the catch, aborts and rethrows, which is acceptable. The result values are assigned before Close, so the code that reads err and remarkPayload afterwards is unaffected. Other proxy uses in this file probably need the same treatment and are worth a look. A test should confirm that both calls release their channels on success and on a service fault.